The test comments open with short codes such as X1–X8, M2–M12, U2 and U17, which point into a plan or checklist that readers of the test files cannot see. The prose after each code already says what the test checks, so the codes add nothing and look like broken references. The same codes show up elsewhere as well, for example in a class summary, in a remark about "the P2 test", and in a session name. Every test comment should stand on its own and say in words what it covers, with no reference to an outside numbering.

Right now almost every test in this file starts its comment with a tag. XmlImzala has "X3:", GetOdbcList has "X4:", XmlHashDosyaYaz has "X5:", UnZip has "X6:", SendMail has "X7:", GetEmbededFile has "X8:", and the two database tests in IxdeRioDbTests have "X1:" and "X2:". After each tag comes a plain sentence about what the test pins down. Nothing in the test code uses or defines the tags. They appear to come from an outside list of work items, and a reader of the file has no way to look them up.

The fix is to remove the tag from each comment and capitalise the first word of what remains, so "the e-signature facade…" becomes "The e-signature facade…" and "unzip the first entry…" becomes "Unzip the first entry…". I could have swapped the codes for short titles or for trait attributes on the tests. But the sentences already say what each test does, and adding a new categorisation would need its own explanation. Removing the tags is the smallest change that makes the comments self-contained. The test names, the [Fact] attributes and the assertions all stay as they are, so nothing about how the tests run changes.

The same codes show up in the sibling test files. Some need more than a trim because the code carries meaning in its sentence. "The P2 test does" has to become a description, something like "a test of users and groups does". The hospital-menu class summary that lists "(M2, M3, M5–M8)" loses its list. The M7 comment on the AKBS form test reads better as "An AKBS line without its patient…", because with the code gone the word "line" no longer says what kind of line it is. There is also a DbSession opened with the name "M2". That string names the session, so it should become something meaningful, such as the helper's own name, YeniItem. Any other files holding these codes still need a search, including combined forms like "U2/M12".

Comments do not change behaviour, so no new test is needed. The check afterwards is that the test suites still build and pass unchanged, and that a search for the old code patterns turns up nothing in the test sources.